The category names in code do not match the categories users actually pick. The menu says "Периодическая проверка, категория K4", but the code calls the same category by an unrelated positional name. This makes the result-report rule, which decides whether a test is armed, special-means-only or neither, hard to check against the real category list. The code should use the real category codes, and each category should keep the report text it gets today.

For the non-ohr report, the print code now sets isGun to "(только спецсредства)" when SettingClass.Category is Cat5, Cat7 or Cat9. It sets isGun to an empty string for Cat10 or Cat11. Any other category keeps "(с применением оружия)". These member names seem to count positions in CategoryEnum, not the category codes. The enum probably runs none, r4, r5, r6 and then K3 through K10, which is how the main menu lists them. So Cat5 is really the periodic check K4, Cat7 is K6, Cat9 is K8, Cat10 is K9 and Cat11 is K10. Anyone checking this rule against the regulations has to count menu entries to follow it.

I am renaming the enum members to the codes shown in the menu. I chose this over keeping the positional names with a mapping comment, or comparing raw integer values, because both of those leave the mismatch in place. The underlying values stay the same, so this branch only needs the new names: K4, K6 and K8 for special means, and K9 and K10 for the empty text. The comment above it changes the same way. Every other use of the old names must change too. A test should confirm that picking the fifth menu entry gives CategoryEnum.K4. Ideally a test also checks that each category produces the expected isGun text.